The time zone list offered to users includes several entries whose Id does not match the Windows time zone identifier it is meant to stand for. Examples are "U.S. Mountain Standard Time", "S.A. Pacific Standard Time", "A.U.S. Eastern Standard Time", "Fiji Islands Standard Time" and "Transitional Islamic State of Afghanistan Standard Time". When one of these ids is looked up as a system time zone it is not found, so users in Arizona, Bogota, Sydney, Kabul and similar regions cannot use their zone. Every Id should be a valid system identifier, and the display names should stay as they are.

The GmtTimeDto list in time.track.logic.Dtos pairs an Id with a human-readable Name such as "(GMT-07:00) Arizona". The Id is probably passed to something like TimeZoneInfo.FindSystemTimeZoneById when converting tracked times, so whoever consumes it still needs a look. Several Ids use a dotted or long-form spelling: "U.S.", "S.A.", "S.E. Asia", "A.U.S.", "Newfoundland and Labrador", "Fiji Islands" and "Transitional Islamic State of Afghanistan". These read like display-name spellings rather than registry keys. The Windows time zone registry uses compact keys instead: "US Mountain Standard Time", "SA Pacific Standard Time", "AUS Eastern Standard Time", "Newfoundland Standard Time", "Fiji Standard Time", "Afghanistan Standard Time" and so on. A lookup with the dotted form fails with a not-found error, so anyone who picks one of these entries breaks.

The fix is to correct the Id strings in place and leave the Name strings alone, because users should see the same labels as before. Keeping "Newfoundland and Labrador" in the name while the id becomes "Newfoundland Standard Time" is fine. Another option is a normalizing step at lookup time that strips dots or maps aliases. That adds indirection and only hides bad data, so I prefer to fix the data. Switching to IANA ids would be a bigger change than this list calls for and depends on the platform, so I leave that out.

The entries I'm correcting are "US Mountain Standard Time", "US Eastern Standard Time", "SA Pacific Standard Time", "SA Western Standard Time", "Pacific SA Standard Time", "Newfoundland Standard Time", "SA Eastern Standard Time", "Afghanistan Standard Time", "SE Asia Standard Time", "AUS Central Standard Time", "AUS Eastern Standard Time" and "Fiji Standard Time". The rest of the list already seems to use standard keys, but I should scan it for similar mistakes rather than assume.

There is one edge case: ids that users have already saved. If user records store the old dotted Id, those rows stop matching any entry in this list once it changes. Whether stored ids exist, and whether they need a data migration or a mapping from old to new, still needs a look in the persistence layer. Also, on Linux with .NET the lookup of Windows ids depends on ICU or the runtime's conversion support, which is worth keeping in mind for deployment.

For tests, the most useful check iterates over the full list and asserts that FindSystemTimeZoneById succeeds for every Id on the target platform. That catches this whole class of mistake, not only these twelve. A second assertion should check that Ids are unique, so a correction never collides with an existing entry.